The stage only has one kind of pylon: every wire sparks at once after the wait. The pylon object is described as having a second behaviour, where the upper wire sparks first and the lower one follows once the upper sparks have run through, but no prefab uses it, so level designers cannot place one. A "Game/Stage/Pylon2" prefab is wanted beside "Game/Stage/Pylon", with the same tower, wires and timings but that staggered sparking. The spark animation should also play fast enough that the staggered hand-off happens within a short window.

Right now the "Game/Stage/Pylon" prefab is built inline: a root with PylonObject, waitTime 3, attackTime 5, shockTime 2, a Tower child with a box collider, two plain wires at heights 6 and 5, two sparking wires from WorksSpark, and two wire triggers. It never sets the pylon's type, so it relies on the default, which the comment calls the all-at-once one. The comment also describes the second type, every other wire sparking and the rest following once the first have flashed, but nothing in the scene table builds a pylon that uses it. That is the gap.

I could copy the whole inline block for a second prefab, but the two pylons differ only in name and type. So I will pull the construction into a helper that takes a name and a PylonObject.PylonType, sets "type" explicitly, and keeps every other value as it is now. Both prefabs then come from the same helper, and the first one states its type instead of relying on the default. The comment splits in two, one for each prefab, and uses the wording that fits each: all at once for Pylon, upper wire then lower for Pylon2.

The spark's "frame" value drops from 30 to 10. I read this as the time each of the 8 spark frames is shown, so the sparks probably run through faster. That matters for the second type, because the lower wire waits until the upper sparks have finished. How PylonObject decides the upper sparks are done, and how SpriteAnimation reads "frame", still needs a look, so the timing works out as intended. Because WorksSpark is shared, the change also affects the first pylon's sparks and every other user of WorksSpark. Since the wait, attack and shock times are unchanged, the balloon's hold should last as before.

Pylon2 also has to be placed in the stage the tests use, which is probably a separate layout change. The test should put the balloon on Pylon's upper wire and check that it is idle at first and then held. At that moment Pylon2's Spark1 should be active and Spark2 not, since both pylons share the same wait. Spark2 should turn on within about 1.5 s, and the balloon should be released back to idle within about 2 s. This shows that both types start together, that the second one really is staggered, and that the first type's hold still ends on time.